When building a track fails, the browser module stays stuck: IsBusy never goes back to false, so the build-track command remains disabled until the view is reopened. A failed request should still return the UI to a usable state, so the user can try again.

The continuation attached to the track request runs on a pool thread. It calls onBuildTrackCallback(task.Result) and only afterwards queues a UI-thread action that clears IsBusy and calls BuildTrackCommand.RaiseCanExecuteChanged. If the task faulted, task.Result rethrows. The same happens if the callback itself throws. Either way the UI reset is never queued, and the command stays disabled for good.

I will wrap the callback call in try/finally and move the BeginInvokeInUiThread reset into the finally block. The original exception still propagates out of the continuation, so I am not swallowing or changing how errors surface; I only guarantee the busy state is cleared. I am not switching on task.IsFaulted here, because the callback would still be skipped in a different way and a throwing callback would go uncovered. Cancellation also reaches the finally. A test should fault the task and assert that IsBusy returns to false and CanExecute is raised.